The annotator code that adds side-chain fragment ions for arginine, lysine and tryptophan stores each fragment tuple in a local called `nFag`. That name says nothing about what it holds, and it reads like a typo or an abbreviation nobody can expand. The same branches are copied for R, K and W, and W reuses the variable for a second fragment. The wanted outcome is a name that plainly says it is a side-chain fragment, so the block reads at a glance. Behaviour must not change. This goes with similar naming cleanups across the decoy and annotation code.

Today, for each residue whose `Code` is 'R', 'K' or 'W', the loop builds a `Tuple<string, double>`. The string is a label such as "C5H9N3+H+ sidechain from Arginine". The double is a mass summed from the element constants plus the proton term `p`. The tuple goes into a one-element array passed to a `PeakAnnotation` of type `Ion.other`, spanning `i` to `i` with charge 1 and 0. That annotation is expanded through `Annotator.GetFannedIons` with `nch` and `c13`, and the results are unioned into `result`. The local holding the tuple is `nFag`. I can't tell what that name was meant to stand for, and the string it holds already says it is a side chain. So the name works against the reader instead of helping.

I'll rename it to `sideChain` in all three branches. That covers both assignments in the tryptophan branch, where the variable is first the C9H7N fragment and is then reassigned to the C9H9N fragment. I considered pulling the repeated construct-and-fan call into a small helper, since it appears four times almost word for word. I'm holding back on that, because the other edits in this batch are plain renames too, besides dropping a no-argument `String.Format` and the `window` alias: `cde` to `hash`, `sindex`/`curY` to `shiftedIndex`/`currentIntensity`, `doubleMap` to `batchPairMap`, and the `subsetDictonary` spelling. Keeping this one a pure rename keeps every edit easy to check against the old behaviour. The helper can come later if it earns its place.

The name is local to each `if` block. In the W branch it is declared once and reassigned, so renaming every occurrence inside those braces is enough. Nothing outside the method can see it. The labels and mass expressions stay exactly as they are, including the W order `H * 7 + C * 9 + N + p`. No comparisons or arguments change.

For testing, the existing coverage of annotation should still pass as is. If there's a test producing fanned ions for a peptide containing R, K and W, it should return the same set of `PeakAnnotation`s with the same labels and masses before and after. Two W side-chain entries should still appear. A compile plus that comparison is what I'd rely on here.